Several play-mode tests each hand-roll the same redirection of Console.Out and Console.Error: save the writers, swap in StringWriters, run the session, restore in a finally. One ads test even keeps its own private helper for it. This repetition is error-prone and noisy. I want one shared way to run a block of session commands and get back what was printed and what was logged.

In the enemy-pool test I save Console.Error, install a StringWriter, run forty taps, read the screen, read DefeatedEnemies from LevelManager, and run the Quit commands, all inside a try with a finally that restores the writer. The other tests repeat this, and the ads tests have their own Capture(session, commands), which only fits when a single Run result is wanted. The root issue is that the capture logic has no shared home. A helper on Play that takes an action and returns printed and errors as strings fits every caller, including this test, which records three values at once. The helper must restore both writers even if the action throws, as the finally does now.

Because a lambda now assigns level, menu and defeated, C# definite assignment needs them initialised up front, to null and 0. With that, System and System.IO are no longer needed here. The assertions keep their meaning: errors is already a string, so the final check compares it with "" directly. The test still expects no errors, the main menu after quitting, and only PooledSpriteRenderer objects remaining with a Pool.